In the music list's standard (non-random) view, "次に再生" (play next) needs dependable behaviour. Once a track has started and the player has marked its row as playing ("P1"), choosing play next on another selected row should move that row to just after the playing one, so it really plays next. Right now nothing checks this, so the queue order could break without anyone noticing.

The existing jobs tests load the list and check row counts after actions. None of them covers the play-next path once a row is actually playing. In the standard view, the position of the playing row comes from the row flagged "P1" in ファイル状態区分. That flag is probably set by the music player's timer step, SetData_アクティブリスト_ファイル状態表示, and not synchronously when 再生 is clicked. So in a test I call that step directly instead of waiting on a timer. I first assert that the row whose フォルダファイル名 matches the one I started is now "P1", so a later failure points at the move itself and not at missing state.

The test turns off tsmiランダムリスト表示 to force the standard view, and a Finally block turns it back on so later tests are unaffected. I start row 1 and select only the last row. After clicking tsmi次に再生, I look the playing row up again by file name, because the move can shift indexes. Then I assert that the row right after it is the previously last file. Picking the last row means the selection really has to move; it is not already adjacent. If this fails, the play-next logic probably needs a look at how it finds the playing row.